Each floating number text creates its own material copy so it can be recoloured without affecting other texts. That copy is never cleaned up when the number fades out and is destroyed. Over a long session these orphaned materials pile up and waste memory. They should be freed together with the number.

NumberController builds a fresh Material from Resources.Load of "Materials/Text" in its setup. It assigns it to text.material and then sets a random colour from colors. In Update it grows the scale, and once color.a reaches zero it calls Destroy(gameObject). Unity does not release a runtime-created Material when its owning object goes away, so every number leaks one material. The fix is to call Destroy(text.material) right before destroying the game object. I will also extend the comment so it says the copy is destroyed with the number.

Another option is to keep the material in a field and free it in OnDestroy. That would also cover numbers removed by some other path, such as a scene unload. For now, the fade-out branch is the only place this class destroys itself.

The other edits, the LevelWin.activeSelf guard in MainController and the new scene test, are separate concerns. A test could check that no extra Text materials survive after numbers fade out.